Once two or more elements are selected on the canvas, left-clicking stops behaving properly. Control+click can no longer add an element to the selection or remove one from it. A left click on a transparent part of an image's bounds empties the selection list, but the canvas is never redrawn, so the highlighting stays stale. Left clicks should always be handled, while a right-click should still leave a multi-selection untouched so the context menu can act on it.

`CanvasPP_MouseRightButtondown` wraps all of its selection logic in `If selectedElements.Count < 2`. A right-click with a multi-selection therefore skips straight to the context-menu step, which is intended. The left-button path (`CanvasPP_MouseLeftButtonDown`) should always go on, and it probably shares or calls into this logic, so the count guard then blocks left clicks too. That would explain the Control+click failure. In the empty-region branch, where `TrasformGeo.EnumDrawingGroup` returns false, the code clears `selectedElements`, sets `selected = False` and returns immediately. For a left click that skips the rest of the handler, which likely includes the redraw.

Rather than move the guard somewhere else, I'll widen it to `selectedElements.Count < 2 Or e.ChangedButton = MouseButton.Left`, so only right-clicks are held back. In the empty-region branch, right-clicks still return early. Left clicks call `DeselectAll()` and fall through to the redraw. VB's `Or` evaluates both sides, but both are cheap and have no side effects, so that is fine. I need to check what `DeselectAll` does beyond clearing the list, since `selectedElements` has already been cleared at that point. I also need to confirm the left handler really passes a left-button `ChangedButton` through here. The cast chain that throws on a non-`DrawingGroup` source stays as it is.

Tests should cover four cases:
- With multiple elements selected, a right-click keeps the selection.
- Control+left-click adds an element, and clicking a selected one removes it.
- A left click in a transparent region clears both the list and the visuals.
- A right-click in a transparent region clears the list and returns without a redraw.